On the tiled paper map, the scrollable content is sized to the atlas's exact bounds, while the tiles are laid out on a whole-chunk grid. Edge tiles spill past the content, so scrolling and zooming stop short of them. The content should cover every tile placed.

In GridCreator, the RectTransform's sizeDelta is set from atlas.m_bounds width and height, and it is anchored at minus the bounds height. The grid counts come from the same bounds: rowCount is the width divided by chunksize plus one, and colCount is the height divided by chunksize plus one. So the tiles fill rowCount × chunksize by colCount × chunksize, which is always larger than the bounds. The ScrollRect's content is then smaller than what it shows, so the last partial column and row can't be reached, and the vertical anchoring is off by the leftover.

I'll move the sizing after the counts are computed and derive both the size and the anchoredPosition from those counts times chunksize. That way the content and the tiles always agree. Padding tiles to the bounds instead would stretch the images. The min/max zoom calculation after this still uses rowCount and stays as it is. A test should open the map and assert that the content's sizeDelta equals the tile columns and rows times the chunk size.